Some local names in Grid no longer match what they hold, which makes the block-creation code harder to read and review. CreatePartnerBlock takes a parameter called `dir` that looks like a direction but is actually the partner kind appended to the prefab path (for example "Same"). Its path variable is called `tempPath`, and the generic prefab-creation method calls its instance `arrowObject` even though it loads any prefab by name. I'd like these names to say what the values are. Nothing should behave differently: same prefabs loaded, same placement and activation.

CreatePartnerBlock destroys any existing child, then builds a resource path from "Prefabs/Ingame/Normal/Partner", its string argument and a digit from `blockdotCount`. Counts 1 to 5 map to their own digit, and anything else falls back to "1". It instantiates the result, activates it, parents it to the grid and zeroes its local position. The argument is named `dir`, but it is spliced in where a kind such as "Same" goes, so "PartnerSame" with count 2 loads "PartnerSame2". The other method loads "Prefabs/Ingame/" plus `name`, then parents, scales, positions and activates the instance, and calls it `arrowObject` whatever prefab it is. Neither name matches what the code does.

I'm limiting this to renames: `dir` becomes `partnerKind`, `tempPath` becomes `path`, and `arrowObject` becomes `prefabObject`. The five-way switch could be collapsed into a range check, but doing that alongside the renames would mix a behaviour-sensitive edit, especially the default to "1", into what should be a purely cosmetic change. The same naming cleanup is going on in GridMaker, PuzzlePreviewState and UpdateUI, so this fits that sweep.

The edge cases come from the new names. I still need to confirm that Grid has no field or property called `path` that the local would shadow. I also need to check that no caller passes `dir` as a named argument, since renaming the parameter would break that call. Positional calls are unaffected. A test should pin the loaded resource path for a normal count, for example "Same" with count 2 giving "PartnerSame2", and for an out-of-range count falling back to suffix "1". For the other method, it should check that the prefab ends up parented to the grid with unit scale, zero local position and active.